The `MainWindow` partial class has helpers with one- or two-letter names that say nothing about what they do. The translation lookup is `aG`, with three more wrappers on top of it. The colour-opacity helper is `A`, which collides in spirit with several other `A` overloads. The overlay calls are `l` and `K`, and the event toast is `t`. Reading or changing any caller means jumping to the definition to learn what it does. These helpers should have descriptive Italian names that match the rest of the codebase. There should be one clear translation entry point instead of four aliases, and behaviour must stay the same.

Right now `aG` does the actual translation lookup. It tries the current `_lingua` table, then `LinguaPredefinita`, and finally returns the key itself. `Traduci`, `L` and `Testo` are private one-line forwards to it. `A(Color, double)` builds a colour with the clamped opacity. The warning and error helpers call `l` and `K`, and `t` shows a toast for 4000 ms. None of the names tell a reader anything, and `A` is reused across the class for unrelated overloads such as the progress update and the confirm dialog. That makes overload resolution and searching painful.

I'll move the lookup body into `Traduci` and make it `internal`, since `aG` was internal and other code calls it. I'll drop `aG` and `L` completely. `Testo` stays as a forward to `Traduci` for now, so fewer call sites change at once. It could go too, but that's a separate sweep. The colour helper becomes `ConOpacita`, and `t` becomes `MostraMessaggioEvento`. `MostraAvviso` and `MostraErrore` will call `MostraOverlayInfo` and `MostraOverlayErrore`, which need to exist under those names in the partials that define the overlays. `MostraOverlayErrore` keeps the `(string msg, string? titolo = null)` signature, so the single-argument call in `MostraErrore` still compiles.

Renaming by hand instead of with a blanket find-and-replace matters here. The letter names are ambiguous: several distinct methods are called `A`, so each call site has to be resolved to the right target. Examples are `ChiediConfermaAsync`, `AggiornaAvanzamentoAI`, and the face-count delegates `ContaNellaPosa` and `ContaNelFile`. Every caller of `aG`, `L`, `K`, `Cd` and the others across the partials has to be updated, including the ones that go through `this.` and delegate conversions like `new Action(...)`. XAML event-handler hookups probably need checking too, because renamed handlers like `BtnChiudiErrore_Click` and `PnlLogoAI_SizeChanged` must match the markup. The behaviour check is simple. A key missing from the chosen language falls back to the default and then to the key itself. `ConOpacita` clamps values outside 0–1.